Under Mono, closing the MDI main window or the main form runs validation on every control, including fields on a pay screen that isn't even open. Their validation can fail, so the window refuses to close or shows spurious errors. Closing should behave as it does on .NET: only the field currently being edited is validated, and the close is blocked only if that field refuses.

Mono's Form.WmClose calls ValidateChildren, which walks every control on the form, including those on a pay screen that has not been opened. Their Validating handlers can cancel, so the close fails or raises messages for fields the user never touched. .NET only validates the control that currently has focus. I want to override ValidateChildren on frmMDI so it validates just the control being edited. For the MDI parent that is the active MDI child, or the form itself when there is no child. I'll put the logic in a shared helper so frmMain can override ValidateChildren the same way for its CloseMDIForm path. I could instead suppress validation on hidden controls, but that would mean touching every form. Overriding the one entry point Mono uses is narrower.

The helper follows ActiveControl down through nested ContainerControls to the innermost focused control. If there is none, or its CausesValidation is False, it returns True. Otherwise it calls the protected OnValidating through reflection, and calls OnValidated only when OnValidating did not cancel. The return value is whether the close may proceed. A test should check three things: close succeeds with an invalid field on an unopened screen, close is refused when the focused field is invalid, and close succeeds when the focused control has CausesValidation off.